The timesheet builder gets three things wrong. When extra lessons are spread evenly across weekdays, the day count used for the split is taken before the quota adjustment, so the split can use a stale count and skip days that only have extra lessons. Detail detection treats non-day columns as day data, so lines get flagged and counted as details when no day holds a value. DYK Kursu Görevi hours are glued onto the existing DYK Gündüz or Gece value as text, so 2 and 3 become "23" instead of 5. All three give wrong hours on the printed sheet.

The even spread of extra lessons under ckEkdersDagit divides by slot. Right now slot is counted once, early on, as the number of Monday to Friday days whose daytime salary hours (pzrGGSaat, salGGSaat and so on) are above zero. The quota adjustment that follows changes those hours, and probably the ek ders values as well, so by the time the spread runs, slot can describe a week that no longer exists. A day can drop to zero salary hours and still be counted, or a day that holds only extra lessons is never counted at all.

I want slot recomputed right after the ceza totals are recomputed and just before the ckEkdersDagit check. For each weekday it counts one if either the GG hours or the ek ders for that day are above zero. I will keep the early count where it is, because code between it and the adjustment may read it, and I am not going to chase that now. The comment above it needs to say the value is counted again after the adjustment, so nobody thinks the early value drives the division. The existing guard on slot > 0 stays and still protects against a week with nothing in it.

The detail detection loops over row, rowGunduz and rowHaz look for the first non-empty cell from index 7 onward, then set the line flag and bump detaySayisi. Columns 7 through 10 probably hold per-line values that are not day cells, so almost any line passes and the detail count is inflated. The day columns start at 11, so all three loops should start there. The surrounding checks on ItemArray.Length > 6 can stay as they are. The loop's own bound on Length keeps a short row from being indexed out of range, and such a row just finds no filled cell. The comment should talk about the first day column rather than a literal number.

The DYK Kursu Görevi block writes into rowDYKGunduz[index] and rowDYKGece[index] with +=. The cell is typed as object and the right side is a string, so C# concatenates: an existing "2" plus 3 hours becomes "23". I want the existing cell read as a number, with an empty or whitespace value counting as zero, then the new hours added and the sum stored back as a string so the cell keeps the same string form. A DBNull cell turns into an empty string when converted, so it goes down the zero path. Convert.ToInt32 will throw if a cell ever holds non-numeric text. As far as I know these cells only ever get integer hours written to them, but that is worth a look. The comment above the block currently describes the joining behaviour as if it were intended, and it has to say that the hours are added.

Nothing else in the file should need to change. The row is already in dtKadrolu, so the write still lands in the table as before.

Tests should cover four things. First, a week where the adjustment zeroes one weekday's salary hours, and one where a day has only ek ders, checking that the per-day spread divides by the new count. Second, a row whose only content sits in columns 7 to 10, which must not be flagged or counted as a detail, and a row with a value from column 11, which must be. Third, a DYK Gündüz cell already holding 2 plus 3 course hours, which must give 5. Fourth, an empty cell plus 3, which must give 3. The Gece path should get the same two checks.